The row template that builds the due date, amount, LPC, insurance and total amount cells is hard to read and maintain. Its locals have names like ST0, SL1 to SL5, SLF1 to SLF5 and LAB1 to LAB5, which say nothing about which column each one holds. It also keeps empty object initializers on its labels. Anyone adjusting a column has to count through near-identical blocks to find the right one. The locals should be named after the column they hold, with no change at all to how the row looks, binds or lays out.

The method builds one horizontal StackLayout with zero spacing and adds five fixed-width cells to it, left to right, at widths 80, 100, 150, 70 and 100. Each cell is a StackLayout holding a Frame styled with GridStyle. Each Frame holds a Label styled with GridValueStyle and centered. The first label binds DueDate with a MM/dd/yyyy format. The other four bind Amount, LPC, Insurance and TotalAmount through AmountDisplayConverter with the "#,##0.00" parameter and a peso prefix format. Every cell also carries a Grid.Row binding to GridRow, a Grid.Column value and a background color. The method returns the outer layout.

The problem is the naming. ST0, SL1, SLF1 and LAB1 encode a nesting level and an index. The index does not even match the Grid.Column values, which run 0, 1, 4, 5, 6. Finding the insurance cell means reading until the binding path appears. The `new Label() { }` initializers are empty and add only noise. The sibling views are being cleaned up the same way. Over there, sl1, lbl1 and ct1 become documentCell, documentLabel and documentFrame. The page's helper methods and the nested class `ag` are getting descriptive names too. So I'm following one scheme across the folder: the outer layout becomes row, and each column gets a Cell, Frame and Label triple named after its bound property. That gives dueDate, amount, lpc, insurance and totalAmount.

I'm considering a tighter refactor that folds the five near-identical blocks into one helper taking width, color, column and binding. The code invites it. I'm holding off because the date cell binds differently from the four currency cells, and a helper would need parameters for both shapes. That raises the risk of silently changing a binding, and I want this pass to be provably behavior-neutral. Good names make a later extraction easier to review. The Grid.Column values and colors stay exactly as they are. The existing comment already explains that the column numbers only matter if the cell moves into a Grid. Whether they should be renumbered is a separate question for another time, not part of a rename.

The things to watch are mechanical. Every SetBinding, SetValue and Children.Add call has to point at the renamed local for the same column. Swapping amountFrame and lpcFrame, for example, would still compile but would put the wrong label in the wrong cell. The child order on row must stay due date, amount, LPC, insurance, total, because the horizontal stack takes its layout from that order. Replacing `new Label() { }` with `new Label()` is equivalent, since the initializer is empty. The FindResource lookups stay unchanged.

Beyond this method there's nothing to update for the locals, since they are not visible outside it. This template probably sits inside a type that other views reference, possibly the one being renamed from `ag`. If this method belongs to that partial class, every part of the class has to carry the new name, or the build breaks. I need to check that. The existing comments about the 500-unit row width and the converter chain still hold, and the date format comment stays as well.

For a test, I want to build the returned view and pin its structure, not its names. That means five children in order, with WidthRequest 80, 100, 150, 70 and 100, and background colors red, orange, orange, pink and pink. Each child should hold a Frame whose content is a Label. The label bindings should use the paths DueDate, Amount, LPC, Insurance and TotalAmount with the expected string formats and converter parameter. Running that against the code before and after the rename shows nothing moved.